In the defender catch-jump logic, the local that stores the distance from the player to the ball's target position is named as if it held a time, and the comment calls it time. That misleads anyone tuning jump selection. The naming and comment should say distance, with behaviour unchanged.

In the defender, non-kick branch, the code sets a local targContTime to 100 as a "no reachable ball" default. When canReachBall is true it assigns Vector3.Distance(targetPosition, transform.position), so the value is a distance between two points, not a time. It then goes to setJumpIndex alongside yGain. Right next to it sits timeUntilCatch, which really is a time, so the current name invites someone to mix the two up or pass the wrong one. The comment above the block repeats the error by saying "100 for time and height".

I'm renaming the local to targContDist and changing the comment to say distance. This is purely a rename. The 100 sentinel, the sideline and end-zone guard and the setJumpIndex call all keep their current logic. I'll also check whether setJumpIndex's parameter name treats the value as a distance, so the signature and the call read the same way. There's no behaviour to test beyond confirming that jump selection is unchanged.